The scene node cache changes a node's reference count outside the lock that guards the referenced-node collection. When threads add and release references at the same time, the count can go wrong and a node can be disposed while still in use, or never disposed. Every count change needs to be consistent with the collection.

Right now the method that adds a reference to an existing `CachedSceneNode` increments `ReferenceCount` with no lock, even though `GetSceneNodeRef` does its increment under `lock (ReferencedSceneNodes)`. The release path decrements the count outside the lock, reads it, and only takes the lock once the count is zero or below, to remove the entry by `FileName` and dispose the node. `+= 1` is a read-modify-write, so parallel callers can lose updates. Also, between the unlocked zero check and the removal, another thread can take a fresh reference through `GetSceneNodeRef`. That node then gets removed and disposed while it is still held.

I'll put both the increment and the whole decrement, check and removal sequence under the same `ReferencedSceneNodes` lock. Then the check and the removal happen as one step. `Interlocked` alone wouldn't be enough: the count and the dictionary entry have to change together.

A test should run many concurrent add-ref and release pairs, then check that the node is disposed exactly once and only after the last release.